Report-parsing code needs to walk a JSON object's entries together with their keys. For example, it sums troop counts nested by tier and then by type. Today an object only yields its child values, not their keys. Reading an object's Value also gives nothing useful. The JSON library's namespace should be spelled SimpleJson, since the new report classes import it under that name.

JSONClass currently overrides Count and Childs. Childs iterates m_Dict and yields only the values, so a caller that needs each key has to look it up some other way. JSONClass also has no Value override, so it falls back to the base JSONNode.Value, which returns an empty string. That empty string then flows into conversions such as AsBool or the implicit string operator. The new RallyMemberReport does a nested foreach over NodesWithKeys, and the base JSONNode declares that property as a virtual that yields nothing. JSONClass therefore has to override it, or those sums always come out zero.

Overriding NodesWithKeys to return m_Dict directly is the simplest option and avoids building a copy. The drawback is that callers could cast the result back to the dictionary, but it is read-only through IEnumerable. For Value I return ToString(), so an object reads as its serialized text. I also rename the namespace to SimpleJson to match the files that import it. Any remaining SimpleJSON usings elsewhere still need a look. Tests should check that the keys come back with their nodes, that the nested sum is correct, and that Value matches ToString().